When code holds a concrete fanned value container (for example one of numbers or times), its public Values property only gives back the raw input as untyped objects: texts, numbers or values exactly as they were given. Every caller then has to cast or convert again, even though the container has already converted them. The concrete container should expose the converted values typed as its value type. Code that works only through the general container interface must keep seeing the raw values, so that text display and round-tripping do not change.

Today the constructor of AbstractFannedValueContainer<T> stores the given array (or an empty one for null) in a public object[] Values. It then runs TryConvert on each entry with the given format, or the invariant culture if none is given. Converted entries go into a typed array, and the container is marked invalid if the array is empty or any entry fails. The converted results are probably what TypedValues holds. Values itself, Clone and ToString all work on the raw array, so the typed data is only reachable under another name, and callers of the concrete class still see object[].

I want both views without breaking the interface contract. I keep the raw array in a private field and implement IFannedValueContainer.Values explicitly so it returns that field. The public Values on the class then returns TypedValues as T[]. The other option is to add a differently named typed property, but that leaves the misleading object[] Values in place on the concrete class. Clone has to copy the private field instead of the property. ToString has to join the private raw values so its text stays the same. I should check whether TypedValues also needs its own copy in Clone, since MemberwiseClone shares arrays. Entries that fail to convert must not show up as bogus typed values.

Anything that reads Values through a concrete container type and expects object[] will now get T[], so those call sites probably need a look. The new property-grid converter goes through the interface and uses FanningValues and ToString, so it should be unaffected. Tests should check three things: the interface Values returns the original texts, the class Values returns typed values, and ToString matches the input. They should also check that a clone's raw array is independent of the original, and that null input gives an invalid, empty container.